Several handlers in this form carry temporary locals that are assigned once and used once on the next line. This happens in message export, message import, database backup, and the assembly-resolve handler. Examples are a file name that is first set to the export folder and then overwritten, a dialog result or boolean kept only to be compared, and a loaded assembly kept only to be returned. This makes the methods longer and harder to read. I'd like these spots tidied so each method says what it does directly, with no change to what the user sees or to the files produced.

The export handler sets `fileName` to `this._config.PercorsoExportXML` and then reassigns it to that folder combined with a `yyyyMMddHHmmss` timestamp and `.xml`. The import handler copies `ofd.FileName` into a local that is used only by `LoadFromXML`. The backup routine stores `dlg.ShowDialog()` in `dlgResult` and `BackupDatabase`'s return in `result`, and each is compared once. The assembly-resolve handler copies `args.Name` into `dllName` before splitting it, and stores `Assembly.LoadFile(assemblyFile)` in `returnAsm` only to return it. None of these locals does any work, so I'll fold each into its single use.

I'm keeping the scope narrow on purpose. The comment about export names having one-second precision, so that two exports in the same second collide, describes behaviour I'm not touching. The timestamp format and extension stay exactly as they are. I'm also not changing the `== true` comparison on the backup result. Dropping it would be a style call outside this cleanup and gives no behavioural gain. Order of evaluation matters in a couple of places, and it stays the same. In the import path `new Messaggio()` still runs before `LoadFromXML`, although the file name is only read from the dialog at the call. In the backup path `errMsg` is still declared before `BackupDatabase` is called with it by `ref`, so the failure branch still sees the message.

Since this is purely mechanical, nothing else in the project should need to change. I should still check that none of the removed names (`fileName` in import, `dlgResult`, `result`, `dllName`, `returnAsm`) is read further down in those methods. If one is, the build will fail. A useful test pins down the export path: the output file should be the configured export folder plus a fourteen-digit timestamp and `.xml`. Another should check that a cancelled backup dialog returns without calling the data layer, and that assembly resolution still strips everything after the first comma in the requested name.